When an octree is built with a maximum depth cap, the nodes that reach that depth end up with no triangles, so any geometry routed to them is missing from the finished tree. Collision and ray queries in those regions then find nothing. Nodes at the depth cap should become ordinary leaves that keep all the triangles they cover, and the tree should never go deeper than the cap.

RecursiveBuild works through a loop. Each pass processes one node and queues its children on buildManager, and the loop continues only while buildManager.Next returns true. Next appears to hand back a node that sits at MaxDepth but return false for it, meaning it may not be divided. The loop treats that false as "queue empty", so the node is never processed. Its Polys are never filled and its triangles are dropped. The leaf test looks only at MaxPolygonsPerNode and MaxSubdivisions, so it has no idea of this case either. I shouldn't change Next's contract, because it probably has other callers. Instead I'll keep Next's result in a local flag and keep looping while that result is true or a node still came back. I'll also add the flag to the leaf condition, so a node that may not divide keeps newPolyList as its Polys.

This depends on Next setting node to null once the queue is really empty, and I still need to check that in the build manager. Otherwise the loop never ends. A test should build a floor with a depth cap of 2 and check two things: the deepest node has Depth 2, and the leaf triangle count is still at least the full 800.